Every test class in the game's test project builds its scripted command strings by hand when it needs a command repeated many times. HeroTests has its own Repeat helper, PetTests has a Taps helper, and other classes inline string.Concat over Enumerable.Repeat or use a StringBuilder loop. The same thing is written five different ways, which clutters the tests and makes the scripts harder to read. Repeated commands should be written one consistent way across all test classes. The scripts each test plays must stay exactly the same.

The HeroTests class keeps a private static Repeat(commands, n) that concatenates Enumerable.Repeat. It nests the call: taps are repeated a number of times, then a trailing "wait" or "click m_HeroItem/m_LvBtn" is added, and that whole block is repeated. PetTests has a Taps(n) helper for the same job. SaveTests, AttackTests and the tap test inline the concat. The boss timeout test appends to a StringBuilder inside nested loops. Each class needs the feature and each wrote it again.

I'm moving a single public static Repeat onto GameRun. Every test already holds GameRun because it plays its script through one, so the helper belongs there more than in a new utility class. I'll keep the signature HeroTests already uses, a string and a count, so its calls only change by prefix. Then Taps, the inline concats and the StringBuilder loops all collapse into calls to it. The nested forms stay nested, for example GameRun.Repeat(GameRun.Repeat("tap\n", 35) + "wait 3\n", 10). Once these go, the files that no longer need System.Linq or System.Text can drop those usings. HeroTests still calls .Last() on a MatchCollection, so its Linq using has to stay.

The output must be exactly the same. Each rewritten expression has to produce the same command text with the same counts and the same order of tap and wait lines. No assertion should change. The existing tests passing unchanged is the check. No new test is needed for a one-line concat helper.